The export UI control resizes its width to follow its parent, but handlers pile up. Each layout pass adds another subscription to the parent's client-size event, so one resize runs the same work several times. Handlers also stay attached to a parent the control has left. Each parent resize should update the control once, and old parents should stop driving it.

Right now the preferred-size logic subscribes Parent_ClientSizeChanged to Parent.ClientSizeChanged whenever the parent's width differs from the preferred width. The existing comment admits a new handler is added on every such call, so N layout passes mean N invocations per resize. On top of that, if the control is reparented, the old parent keeps calling the handler, which then reads the new Parent's size. Unsubscribing immediately before subscribing is the simplest idempotent fix: removing a delegate that isn't attached is harmless, and it keeps exactly one subscription per parent without needing a tracking field.

That alone doesn't detach a previous parent, since we only touch the current Parent. So in the handler I compare sender to Parent. If they differ, I unhook from the sender and return without resizing. This lazily cleans up stale parents on their next resize. The handler still assumes Parent is non-null in the normal path; if the control has been detached, Parent is null and differs from the sender, so it unhooks too. A test should resize a parent after repeated layouts and assert one invocation, then reparent and confirm the old parent no longer affects the control.